The hero's stats on the panel ignore the hero's saved level. A level-3 hero still shows the base row's HP and damage, as if at level 1. The hero should grow with its level the way enemies grow with the stage upgrade step, so that player progress shows up in battle.

In loadState, the level used to grow table stats is taken from gameMgr.instance.getStageUpgradeStep() only when the character is on the enemy side. Every other character keeps the default level, so the player hero is always built from the base row. Yet the hero's level already lives in the data at tables/user/player/lv. I'll add a branch: when _cType is ECHARACTERTYPE.player and it isn't an enemy, read that value with AsInt. I'm reusing the existing level variable so the same growth formula applies and no separate scaling path appears. Fellows and the saint keep their current behaviour.

The enemy check comes first, so a player-typed enemy would still use the stage step. A missing lv probably reads as 0 through AsInt. That may matter if the growth formula treats level 0 and level 1 differently, so it needs a look. The test should set lv to 3 and check three things: _totalHp comes out as 1300 (1000 plus 100 per level), the HP label reads the same value over itself, and the damage label reads 650.